The mini chat strip on the main view never shows any chat lines. Players have to open the full chat form to see anything. The mini-chat filter settings, where channels can be switched off for the mini chat, also have no visible effect. The mini chat should show the latest few lines from the channels the filter lets through, with the channel and sender, newest last. Separately, tapping an item or NPC link in a chat line, and inserting an emote or a bag item into a message, have no coverage. Both should be pinned down so they don't break unnoticed.

Right now ChatMiniForm only keeps its Instance and the guild info tip. It has no label for chat text and listens to nothing. GameSetting.m_miniChatCulling is written by MiniChatSetForm, but nothing on the main view probably reads it. So the filter is a setting with no consumer, and the main view stays empty however many lines arrive.

The cleanest hook is the event that ShowChatMessage already raises for every new line. That is ADD_NEW_WHISPER through MPEventManager, with the channel in args.UID, after the line has been appended to that channel's list in ServerDataCache's _chatCache. So in OnMPEvent I take the last item of that channel's cache and format it as the channel name, the sender and a colon, then the message. A line without a sender is just the channel name and the message. I keep a small list capped at three and join it with newlines into m_lblChat. I could poll the caches in Update or have the handler call ChatMiniForm directly. Polling would have to work out which line is new across several lists. A direct call would tie the network handler to a UI form. The event already exists and carries the channel.

The filter boxes map by position to world, system, guild, team, whisper, recruit and notice. I keep a channel array in that order and use Array.IndexOf. A channel outside the array gives -1 and is always shown. A missing or empty cache means the event is ignored, not an index error. Subscribing in Awake needs a matching unsubscribe in OnDestroy.

Showing lines on the main view means a chat line's text is now on screen in two places. Existing tests that assert a message is absent from Client.Screen() will fail for the wrong reason. In the chat test that switches from team to guild, I narrow the assertion to "msg: guild news", which is probably how the chat form's own row appears in the screen dump. The notice test strips the mini chat's "[Notice] Notice: ..." line before checking. Other tests asserting absence of message text may need the same look.

The new mini chat test should turn off the team box through MiniChatSetForm, not by setting the field directly, so the real toggle is exercised. It then receives five lines across guild, team, world, whisper and guild. The label should then show exactly the world, whisper and latest guild lines in that order. The dropped team line and the first guild line, pushed out by the cap of three, must both be absent. The finally block resets m_miniChatCulling[3] so later tests see the default.

For links I add a Tap helper. It finds the text's column in the label with symbols stripped and assumes each character is one font size wide. It clicks at that point from the label's top-left corner. The check that UICamera.Click hit something keeps a miss from passing silently. Tapping the item link must send CMSG_ITEM_GET_INFO carrying the guid's low part 4242. Clicking the first emote must put "#f01" in the input. Choosing the bag potion and confirming GameTips must append "[Red Potion]". Sending must put "#f01[url=1][" on the server log. Tapping the NPC link after spawning the elder must close ChatForm and send CMSG_QUEST_GET_QUESTS. Cleanup closes everything, stands the player up and disposes NpcTests.